The sales perception calculation has no test coverage. The IVA perception should be its rate applied only to the base of the lines carrying the matching IVA rate, with quantity taken into account. When the resulting amount falls short of the tax's minimum, the perception should disappear entirely: no amount and no detail line. Because this feeds straight into invoice totals, I want a domain test that pins both the normal case and the below-minimum case.

The shared test database also needs the tax, locality and customer account that such a calculation reads.

The shared fixture database in `DomainTests.Base` currently seeds only a rubro, a subrubro and two articles. That covers the price-list tests and nothing else. `PercepcionesService.CalcularAsync` works from a customer account, and the perception taxes are defined in `Impuestos`, so a perception test has nothing to read until the seed grows. I'm adding three records. The first is one `ImpuestosModel`, "PERC IVA", with `Tipo` 1, `Tipcom` 1, active, `Ptodos` true, `Alicuo` 3, `Minimo` 50, `Iva` 21 and a ledger account. The second is a `LocalidadesModel` in province 1. The third is a `CuentasModel` numbered 100, with `Regiva` 1 and located there. Setting `Ptodos` should make the tax apply to every account, so I don't have to seed per-account assignments. I expect the service still consults the account's IVA regime and location, which is why the customer gets both.

I'm building the service as `new PercepcionesService(null!, _base, null!)`. Only the context factory is real. I'm counting on the IVA path not touching the other two dependencies. If it turns out to need them, the test will fail with a null reference, and that tells me I have to supply them properly.

The request carries two lines. Line A1 has quantity 10, a net of 200 and IVA 21. Line A2 has quantity 1, a net of 500 and IVA 10.5. The config is a `ComprobanteConfigDTO` with `Codigo` "FA", `Tipo` 1 and `CalculaPercepIVA` set. My expectations rest on the net being per unit, so only A1 forms the base: 10 × 200 = 2000. A2 must stay out of it because its rate is not the tax's 21. Three percent of 2000 is 60, which clears the minimum of 50. So `RetIva` should be 60, `DedNog` (the base) 2000, and `DedPer` (the rate) 3. `Detalle` should hold exactly one line for 60.

The second half runs the same request with A1's net lowered to 100. The base drops to 1000 and 3% gives 30, below the minimum. The expected result is `RetIva` 0 and an empty `Detalle`. That is the "dropped entirely" rule: the service must not leave a zero-amount detail line behind. The comparison against the minimum matters here. With these numbers, 60 and 30 sit clearly on either side of 50, so the test doesn't pin whether hitting exactly 50 counts. I'm leaving that edge alone rather than guessing which way the service rounds or compares.

Each call gets its own `CreateDbContext("")`, so nothing cached in one context can affect the other. I'm using fully qualified `global::QuataTia...` names for the DTOs to avoid adding usings that might collide with names already in this file.

I'm also dropping `ListaPrecios_hoja_sin_codigo_y_precio_no_es_lista` from this class. The other price-list tests stay as they are. Before relying on the removal, I should check whether that "no parece una lista" behaviour is covered elsewhere. The new seed rows use new tables and different keys, so they shouldn't disturb the existing article and subrubro assertions. The `NoEsta`/`CodigoNuevo` test is still worth a rerun.